Several windows still use the designer's default control names, such as a numbered password box on the login window, a numbered list box and panel in the notebook window, and a numbered button. These names say nothing about what each control does, so the code-behind is hard to read and easy to get wrong when someone edits the login or note logic. Please give these controls and their event handlers names that describe their role. The windows must behave exactly as they do today: same placeholder handling, same focus order, same login-button rules.

In the login window's code-behind, the password field is called passwordBox1 everywhere. On load it gets focus when a last username exists. It is filled with the literal "password" when a cached entry exists, and in that case the login button takes focus. It is cleared whenever the username text changes, after a username dialog, after every login outcome, and when the user confirms clearing the credential cache. Its text also feeds UpdateLoginButton and the three-way hash choice in Login. Two handlers carry the old name too: passwordBox1_PasswordChanged and passwordBox1_GotKeyboardFocus, the second of which selects all text. The name itself is the only problem. Nothing here is broken, but the name hides that this is the password field, in a file where the literal "password" also appears as a placeholder value.

I will rename the field to passwordBoxPassword. That matches the existing textBoxUsername and buttonLogin pattern of control type plus role, and the handlers become passwordBoxPassword_PasswordChanged and passwordBoxPassword_GotKeyboardFocus. The alternatives the code suggests are weaker. A bare "password" would clash visually with the placeholder literal and with local variables such as the one in textBoxUsername_LostKeyboardFocus. Keeping passwordBox1 and adding comments leaves every call site as opaque as it is now. The notebook window follows the same rule: listBox1 becomes listViewNotes, panel3 becomes noteControl (it exposes Note and SelectTitle), and button1_Click becomes buttonNewNote_Click, since it only calls AddNewNote.

This must be a pure rename. Every comparison against "password" and "username", the order of the cached-hash, literal-username and freshly-hashed branches, the rememberPassword flag, and the HasState and IsLoginEnabled checks in UpdateLoginButton keep the same logic and only reference the new field name. I will not touch the placeholder semantics while I am in here.

The fields come from x:Name in the markup, so the XAML for the login window has to change at the same time. That covers the element's name and its PasswordChanged and GotKeyboardFocus attributes, which must point at the renamed handlers; a stale attribute would probably fail the markup compile. The notebook window's markup likewise needs its list, note editor and new-note button renamed, including the Click attribute. Any other code that refers to these generated fields by name, such as bindings with ElementName, styles or other windows, still needs a look, and I will search the project for each old identifier before I call this done.

Edge cases are mostly about missing a site. A focus call left on the old name would not compile, which is good. A XAML ElementName binding to the old name, though, might only show up as a runtime binding error rather than a build failure. The binding in the notebook window that ties the editor's DataContext to the list's SelectedItem uses Source, not ElementName, so renaming both ends in code keeps it working, and ClearBinding has to target the renamed editor as well.

A test, or at least a manual check, should pin down that the project builds. On the login window it should confirm that a cached entry still shows the placeholder and focuses the login button, that editing the username clears the password, that focusing the box selects its contents, and that the button enables under the same conditions. On the notebook window it should confirm that Find and Deselect are still bound to the list, that selecting a note drives the editor, and that the new-note button adds, selects and scrolls to a note with its title selected.